The block that registers the client-side resource strings for the lookup select control builds its script in a local StringBuilder named "bd". The name says nothing about what it holds, which makes this registration code harder to read and review. It should get a descriptive name, and the script it emits and the way it is registered should stay exactly the same.

The code checks `IsClientScriptBlockRegistered` for the key "spbLookupSelectControlResource". If the key is not registered yet, it builds a JavaScript object literal assigning `spbLookupSelectControlResource`, with the entries ShowMore, NoMatch and None. Each value comes from `LookupSelectControlRes` with single quotes escaped. The result is then registered with script tags on. The only problem is readability: the builder is called `bd`, so a reader has to trace every Append to work out that it is assembling the resource script. I'll rename it to `resourceScript` so its purpose is plain at the declaration and at the `ToString()` call passed to `RegisterClientScriptBlock`.

This is a pure rename inside one method. I'm keeping the format strings, the `}};` escape in the last AppendFormat, the quote escaping, the registration key and the `this.Page.GetType()` type argument exactly as they are, so the emitted script does not change. The variable is local and only used in this block, so nothing else needs updating. No new behavior needs testing. If there is a test, it should confirm that the registered block text is byte-for-byte what it was before, including the trailing " ," separators and the closing "};".